Provisioning a site should associate its owner, member and visitor groups as that site's owners, members and visitors. Today the caller and the handler name these roles with two unrelated enums compared as integers, so a group can get the wrong role or none.

In this provisioning block, each of Owners, Members and Visitors is associated and created only when its SpsId is not already a GUID. The association call passes SPSSiteAffiliations values: MemberOwners, Members and Visitors. The handler that applies the association compares groupAssociation against (int)SPGroupAssociation.MembersGroup, OwnerGroup and VisitorsGroup. Nothing ties those two enums together. The role comes out right only if their numeric values happen to line up. Any other value sets no role and only updates the associate list, so a mismatch fails quietly.

I want one dedicated type, SPWebGroupType, with Owner, Member and Visitor. Both the caller and the handler will use it, so the compiler checks the mapping. Keeping the int cast and just lining up the numbers would leave the same trap in place. SetSiteGroupAssociation's parameter type, and probably the handler's groupAssociation parameter, has to change too. Any other callers still need a look. A test should check that each of the three groups ends up as the matching associated group. It should also check that groups whose SpsId is a GUID are skipped.